The summarized sales report by product shows the wrong quantity. Its quantity column counts how many order lines a product appears on, not how many units were sold. A product sold as 4 units on one order and 1 unit on another shows 2 instead of 5, while the total beside it is the correct money sum. Anyone reading the summary gets understated volumes that do not match the detailed report. The summary should add up the units of a product's lines. That behaviour, and the customers' opening balances before a date, should be pinned by the report tests.

The summary query in modeloReportesVentas.getReporteResumido, case 1, selects the product code and name, count(m.cantidad) as cantidad, m.precio, and sum(m.total) as total. The total is summed but the quantity is counted, so each row reports the number of movement lines rather than the units on them. The fix in the model is to use sum(m.cantidad). Most of the work is in the test, which has to make the difference visible.

The existing seed data does not separate the two readings well. The detailed report for March returns folio 1 REP-P1 at 232, folio 1 REP-P2 at 928 and folio 3 REP-P2 at 100. Folio 1's REP-P2 line is priced 200 and folio 3's line is priced 100. The summary groups by m.precio as well as the product, so REP-P2 would come out as two rows of one line each. On those rows count and sum are both 1 for folio 3, and the bug only shows on folio 1 (count 1 against 4 units). I want one REP-P2 row built from two lines, so that count gives 2 and sum gives 5. That means moving order 8103 and its movement to the same price as the folio 1 line. Its movement becomes 200 per unit, 1 unit, total 200 and neto 200, and the order header total 8103 becomes 200 to stay consistent.

I considered keeping the 100 price and asserting two REP-P2 rows. That would still make count fail for REP-P1, since it has one line of 2 units on folio 1, but the folio 3 row would hide the bug. Aligning the price is the smaller change and exercises the aggregation directly. It does change the detailed expectation for folio 3 from 100 to 200, so that assertion moves with it.

The new summary assertion expects "REP-P1 2 232" and "REP-P2 5 1128", where 1128 is 928 plus 200. I convert cantidad through Convert.ToDouble so the assertion does not depend on the SQL numeric type the sum returns. I leave the rows in query order instead of sorting. That also pins the summary's ordering by product, which probably comes from an ORDER BY in the query that I should confirm. Folio 2's REP-P1 line is left out of the detailed result, and the summary should leave it out the same way. Otherwise REP-P1 would not be 2 units, so this also checks that both reports apply the same filter.

While I am in the seed data for the account statement tests, I also cover modeloReporteEstado.getsaldosinicialescliente, which has no assertion today. I use the same REP-C1 to REP-C2 range with a cutoff of April 1, 2031. The expectation is REP-C1 at 0 and REP-C2 at 300. I take the 300 to be the pending balance on order 8102, a credit order with cpendiete 300, assuming REP-C2 is client 8102. Order 8103 for the same client is a cash sale (contado 1), so raising its total to 200 should not move the opening balance. The assertion indirectly checks that cash orders stay out of it. I need to confirm that the existing getalllabonos expectations for REP-C2 do not depend on 8103's old total, because the seed change would break them if they did.

Beyond the count-to-sum change in the model, no other production code needs to change for this. The grid or print layout that shows the summary may label or format cantidad, and that still needs a look to confirm it reads the new values fine.